The multiplayer layer can't yet be used from the editor or on Android Google Play: no backend is returned. As backends are wired in, the shared callback delegate types shouldn't sit at the top of the file holding the game settings class. They are needed across the whole multiplayer code.

Today the settings file in CalbeVio.Multiplayer.Game opens with twelve namespace-level delegate declarations before the settings class. Nine cover messages, room, peers and all-players-offline, and three cover setup progress, result and timeout. That class only holds limits, intervals, the event callbacks and the Invoke wrappers. The backends now being plugged into GetMultiplayerInternal, the editor dummy and Google Play Games singletons, probably need the same callback types. Keeping them buried here couples every backend to this one file. So I'm taking the declarations out of this file and keeping the settings class focused on holding settings and invoking handlers.

Removing them is only safe if each delegate is declared exactly once elsewhere in CalbeVio.Multiplayer.Game, with identical signatures. A duplicate or a missing one breaks the build. I still need to check where they end up. The test screen's named arguments, such as allPlayersOfflineDelegate and setupProgressDelegate, must keep matching the constructor. The check that matters is that the project compiles and that those lambdas still bind to the right delegate types.